Calls written as `Strings.Left` and `Strings.Right` no longer reliably mean the Visual Basic runtime string helpers. Something else in the project, or in a referenced library, now probably answers to the name `Strings`. This affects the Dallevex reply checks and many forms: zeitzone, els5, showdir, searchstamm, device and geraetenr. These calls must keep their current behaviour: take the leftmost or rightmost characters of a string. They must also compile without ambiguity, whatever else is named `Strings`. Otherwise the device reply validation and the form logic that depends on them break.

In the Dallevex routines the reply string `retinfo` is checked in two ways. Its first 10 characters (12 in the AES case, where `"FF"` is appended) must match the device's type and serial number. Its length must also be exactly 46, 12, 28 or 44, depending on the command. If a check fails, the routine beeps, logs `LG(751)` with the reply, and in some paths marks the serial with `"XX"`. All of this relies on `Strings.Left`, written unqualified. That form only works while `Strings` resolves to `Microsoft.VisualBasic.Strings`. The same pattern appears across the other forms: time zone parsing, tree node names, drive letters, device type codes and ItemData trimming.

The cause is probably that another type or namespace called `Strings` is now reachable. The compiler then binds to it or reports an ambiguity. The bare `Left` and `Right` forms were never an option in these classes. Inside forms and controls, `Left` means the control's position property, which is presumably why the code says `Strings.Left` at all. I could add an import alias in each file, but that adds a new name readers must look up, and every touched file would need it. Fully qualifying each call as `Microsoft.VisualBasic.Strings.Left` or `.Right` is wordier. It is unambiguous, needs no new declarations, and works the same in modules and in forms.

Behaviour must not shift. The VB `Left` and `Right` functions return the whole string when it is shorter than the count requested. They do not throw in that case. Calling the fully qualified form keeps that. So a short or empty `retinfo` still fails the prefix comparison or the length test and takes the error branch, as it does now. The `Or`/`And` expressions are not short-circuiting, and that stays as it is. One caller trims ItemData with `Len(d) - 2`; that call's behaviour with a very short string does not change either. Every remaining unqualified `Strings.Left`/`Strings.Right` in the project needs the same treatment. I still need to search for any leftovers beyond the files I touch, including `Strings.Mid` or other members if they are used that way.

A test should first confirm the project builds cleanly with no ambiguity warnings. Then it should check the reply validation. For example, a version reply with a matching 10-character prefix and length 46 passes. A reply with a wrong prefix or wrong length logs `LG(751)`. The AES check accepts only a 44-character reply starting with type, serial and `"FF"`. In the time zone form, `Std` and `Min` must still be parsed from the first and last two characters.